When an article's picture has just been uploaded but has not yet been confirmed online, the article-picture check does not count it as present. A placeholder picture then gets uploaded beside the real one. Any stored picture that was just uploaded should count as present, so that the placeholder is not added.

In CheckArtikelBilder, hasPictureOnline is set by walking stored picture records filtered to StatusValue.Online and StatusValue.HasChanged, looking for a WawiId above zero. A record that was just uploaded is probably in Synced status until a later pass moves it to Online. So in the same run it is not counted, hasPictureOnline stays false, and the placeholder gets uploaded too. The fix that fits the existing filter is to pass StatusValue.Synced as a third status value. The WawiId > 0 rule still keeps the placeholder from counting itself, as long as its WawiId is not positive. I'll also update the comment describing the rule.

The related scheduler test already asserts a single listing image after upload. It should also assert that no ArtikelBild exists for Wawi id 0 on that article, looked up through UArtikel.GetFromWawiId. That pins down that no placeholder is stored next to the uploaded picture.